The page class str15_each, which builds the fee-report PDF with iTextSharp, does not build cleanly at the moment. Wherever it asks FontFactory.GetFont for a normal-weight Calibri font using a bare Font.NORMAL, the compiler cannot tell which Font is meant. This covers the "Ref :" line on each page of the report and the total-fee table cells. As long as this part fails to compile, the report page cannot be built or tested. I want the project to build again with the same fonts, sizes, colours and text in the PDF output as today.

Every block in this method builds a table row the same way. It flushes the table, sets a total width of 540, locks the width, and then creates a PdfPCell. The cell holds a Phrase of "Ref : " plus column 6 of the first row of dt1, in FontFactory.GetFont("calibri", 5, Font.NORMAL, Color.BLACK). The cell is then left-aligned, given no border and given a vertical alignment of Element.ALIGN_CENTER. The same pattern appears in the total-fee part of str15_each, at size 8, with black, dark gray, red or blue picked by whether the label holds "Grand", "Total" or "%".

The trouble is the bare name Font. The class works with iTextSharp types such as PdfPCell, Phrase, FontFactory and Element. It probably also brings System.Drawing into scope, as a sibling file of this class does. VB then has two candidate Font types, iTextSharp.text.Font and System.Drawing.Font. The reference is ambiguous, so it probably fails to compile. Only the iTextSharp one has the NORMAL style constant that GetFont wants as its style argument.

I could drop or reorder an Imports, or add a file-level alias for Font. Dropping System.Drawing could break other uses in the class that I would need to look at first. An alias for Font would change what every other Font reference in the file means. The narrowest fix is to write iTextSharp.text.Font.NORMAL at each call site. That resolves the name without touching anything else, and it matches the total-fee code, which gets the same edit. The value passed is the same constant, so the rendered PDF should not change.

Color needs separate thought. The calls also pass Color.BLACK, and Color could be ambiguous for the same reason. A sibling file settles that with an Imports alias, Color = System.Drawing.Color. I am not changing Color in these call sites. I still need to check that Color resolves to a type that the GetFont overload in use accepts, and that BLACK, DARK_GRAY, RED and BLUE bind as intended. VB is case-insensitive, so Color.BLACK would bind to System.Drawing.Color.Black under that alias. Whether that satisfies the GetFont signature depends on the iTextSharp version referenced, so I will confirm it by building rather than assume it.

The six "Ref :" blocks here are identical, so each one needs the same edit. Missing one would leave the build broken. After editing I will search the whole class for any remaining bare Font.NORMAL, Font.BOLD or similar uses, including in parts of the file I am not working on. Two things stay as they are. Column 6 of dt1 is still read by position, so it still depends on the column order returned by sp_getpayreport, as the existing comment says. The code still assumes dt1 has at least one row.

The first check is that the project compiles with no ambiguous-name errors in str15_each. Beyond that, a useful test would run the report for a known payee and confirm that a PDF is produced. The test should check that the page carries the "Ref : " line with the column 6 value, and that the total-fee cells still appear for "Grand", "Total" and "%" rows. The new registration and examination tests in the suite depend on the project building, so they are a second sign that the build is fixed.